The helper routines in the MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF transform have names that say nothing about what they do: a run of numbered "Query" methods and one called simply "i". Anyone reading the element-building code sees calls like these and has to open each helper to learn that it pads a string, replaces a substring, keeps only alphanumeric or printable characters, or cuts text at a "#" separator. Give these helpers names that describe their behaviour, so the transformation can be read and maintained. The output the transform produces must stay exactly the same.

The helpers all live in the partial class MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF, and each has a clear job despite its name. Query10 takes sString, nLen and sChar and calls itself with sChar put in front of the string, so it pads on the left. Query11 writes sTo and then calls itself on the substring-after of sFrom, so it replaces every sFrom with sTo. Query12 and Query17 test one character against a fixed set and write it only if it matches. Query12's set is a space plus letters and digits. Query17's set also includes punctuation. Query13 and Query16 walk the string one character at a time, adding to a prefix through an RTF construction, with Query12 and Query17 deciding which characters stay. Query14 and i are the entry points that begin with an empty prefix. Query18 and Query19 take a node list and a separator character.

There is no bug here; the problem is readability. Call sites such as Query11(ctx, newChildren, "--", "") or i(runtime, descriptionSeq) tell the reader nothing. So I'll rename to match behaviour: PadString, ReplaceString, WriteIfAlphanumeric, AppendAlphanumeric, FilterAlphanumeric, FilterPrintable, AppendPrintable and WriteIfPrintable. For the two separator helpers I'll use WriteBetweenSeparators and WriteBeforeSeparator. I'm basing those two names on how they are called, with "#", and on the fallback branch of the second caller, which writes the whole value. I should confirm against their bodies that the names are accurate.

I'm deliberately keeping every signature, parameter name and body as they are. One option is to rewrite these recursive RTF-building helpers as plain .NET string operations, which would be far shorter. But that changes how output is written, and it risks small differences in whitespace or in text-node handling. A rename cannot change behaviour, and that is the guarantee I want. Doc comments alone would leave the call sites as opaque as they are now, so they are not enough.

The renames have to reach every reference. Several helpers call themselves recursively: PadString, ReplaceString, AppendAlphanumeric and AppendPrintable each have a self-call that must change with the declaration. There are also internal chains: FilterAlphanumeric calls AppendAlphanumeric, which calls WriteIfAlphanumeric, and FilterPrintable calls AppendPrintable, which calls WriteIfPrintable. The class is partial and the methods are private, so the callers are spread over its other files. Those include the separator calls that pass "#", the ReplaceString calls with "--" and "X", the FilterAlphanumeric call on nota_cuf, and the four or more FilterPrintable calls on description sequences. I'll search the project for any remaining Query1x and bare i( references. I also need to check that none of the new names already exists elsewhere in the partial class. A clash there would either fail to compile or, worse, bind to a different overload.

On edge cases, the one thing I won't touch is the character-set literals. The alphanumeric set contains the digit run "01234568789", so 8 appears twice. That is harmless for a contains test, and I'll leave it so the data stays byte-for-byte the same. The hard-coded file URI passed to StartRtfConstruction and TextRtfConstruction also stays as it is.

For testing, a compile pass catches any missed reference. Beyond that, the useful check is a golden-output test: run the transform on a representative impegnativa input and compare the result byte for byte with output from before the rename. The input should exercise each path. That means a value with "--" and "X" to replace, a nota_cuf with non-alphanumeric characters, descriptions with characters outside the printable set, and field values both with and without the "#" separator, so both separator branches and the empty-string fallback run.